An incoming internal voice call has no customer today, so the interaction and the interaction bar show nothing for who is calling. The call's other party, identified by its number (for example "1005"), should be the interaction's customer, so agents see who they are talking to.

When the interaction handles a call event, it builds a Party for the other DN and uses it as Target, but Customer is never set. The party is also built with the identification flag false, so even the target counts as unidentified. The same happens to the third party added for a monitored call. The interaction bar reads Customer, not Target, so it has nothing to show. In addition, copying state from the current interaction carries over Target, IdType and Profile but not Customer.

The fix is to make that same party the customer as well, keeping any existing Customer, and to build switch-named parties as identified, since a DN is a real identity. Using one party object for both Target and Customer keeps them consistent. I also need to copy Customer in the copy path. In the test for an incoming internal call, I want to assert that Customer.Name is "1005" and that IsIdentified is true.